When an out detail with no lot number is reversed, its allocated lots are read from IVInventoryLedgerLot through the generic list helper. The unpost path reads the same ledger through a plain query naming only the columns it needs. This lookup should read the ledger the same way, so every reversal path gets the lot, supplier and outward quantity by one method.

For an out detail whose LotNo is empty, the code loads every OUT ledger row booked under its DetailId through dc.IVinventoryledgerlot.GetListObject, passing the schema, a WHERE fragment and an "@Id" pair. It then maps each row to a tuple of lot, outward quantity, that quantity times the detail's price, and supplier. If no rows come back, it falls back to the detail's own lot. The tuple only ever uses LotNo, FK_SupplierId and OutwardQuantity. The unpost reversal in the other file uses dc.Query<IVInventoryLedgerLot> with a parameter object, and so does the matching block in another file.

I am switching this lookup to dc.Query with an explicit SELECT of those three columns and new { Id = outDet.DetailId }. I keep the WHERE clause, the tuple mapping and the empty-list fallback as they are, so the lots taken and the amounts stay the same. The sibling file already has the identical edit. A test should post an auto-allocated out detail across two lots from different suppliers, reverse it, and check that each lot gets back its quantity under its own supplier. It should also check that a detail with no OUT ledger rows still reverses on its own lot.